If a slot pick in the 3D slot step lands after the step has already been closed, the control still runs its close logic. That means it sets a new slot index and acts on a step that is gone. A pick that arrives after teardown should simply be ignored, so stale input cannot change the result.

Right now `Close(success, slotIdx, cursorPos)` always calls `StopSelect()`, sets `NewSlotIdx`, recomputes `success` and continues from there. `OnClosing()` stops the selection and unhooks `OnSlotStepClosed` from `mSlotStep.CloseStepEvent`, but nothing records that the control is closed. A pick callback from `mSelect` that is already queued, or that fires late, can probably still reach `Close` after `OnClosing` has run. It would then overwrite `NewSlotIdx` and drive the rest of the close path against a torn-down step.

I'll add a private `mClosed` bool that `OnClosing` sets first, before `StopSelect()`. `Close` returns at once when the flag is set. I considered relying on `StopSelect` to null `mSelect` and checking that instead, but that couples the guard to how selection cleanup works and does not cover picks that are already in flight. An explicit flag states the intent directly. A test should call `OnClosing`, then deliver a pick, and assert that `NewSlotIdx` does not change and no close follows.